The private field that stores a button's starting x scale is named "baseSale", which is a typo for "base scale". It makes the press-and-rescale code harder to read. I want it named clearly in the rate button and in the matching UI button script, so the two stay consistent. How either button behaves when tapped must not change.

Right now the rate button records transform.localScale.x in Start as baseSale, along with a shrink step, scaledDown, that is a tenth of the same x scale. After the 0.25 s wait, the rescale code starts the click lockout. It then sets x back to baseSale, adds scaledDown to y, and opens the store URL. Nothing about the logic is wrong. The misspelled name just hides what the value means. The field is private, so every reference is in this class: the Start assignment and the two assignments in the rescale step. Renaming it to baseScale touches only those.

BtUi has the same field with the same typo, used the same way before its SendMessage(action) call, so I rename it there too. The code duplication suggests pulling both into a shared base class, but that is a larger refactor than this fix needs. Because the field has no serialization attribute, Unity probably keeps no saved data under the old name, though that is worth confirming. To verify, the project should compile, and a tap on either button should still shrink it and bring it back to the same scale as before.